The column list page of a class or query needs to fit the current shared library and work properly again. Returning from a column's detail should put the grid back on the column that was last open. Today the page reads and clears the remembered row under the class-definition editor's slot, so that does not happen reliably. The "show in filter" command on a row should flip that column's setting, treating an unset value as off. The page also still uses the old name for the "class" entity type and a namespace import it no longer needs.

This page lists the columns of either a class or a query, and it chooses between the two through `mCurrentClassDefEntityType`. That choice affects several places: the back-to-list link, the page title and back button text in `OnPreRender`, the next-level link, whether `newButton2` is visible, whether deleting a row is allowed, and the error message when no column would appear. Every one of these compares against `ClassDefEntityType.Class`, and the load path sets that same value when it finds a class definition. The shared enum names that member `ClassDef` now, so I rename each comparison and the assignment to match. The behaviour stays the same: only classes get the new button, the object-def link and the class-specific messages.

The remembered-row handling is the actual bug. `Page_Load` reads the last shown id into `gvData.LastShowId` and then clears it, so the grid jumps back only once. That part is intended. The problem is that it uses `LastShowObjectType.ClassDefEditor`. The column detail page probably stores its id under a column-specific key, so this list never receives that id. Worse, it clears a slot that belongs to another page, which can throw away the class list's own remembered row. I switch both the get and the reset to `LastShowObjectType.ColumnClassDef` and keep the `null` second argument the page already passes. The script block and message pages being added follow the same read-then-reset pattern with their own types, which supports giving each list its own key. I still need to check that the column detail page writes under `ColumnClassDef`, or this list will stay empty-handed.

For the "ShowInFilter" row command, the page now calls `ChangeShowInFilter(null, tempId)` with no target value. The business-layer method now takes the desired value explicitly. I could move the toggle into the business layer, but the signature has already been changed to ask for the value, so the page should decide it. I load the column with `GetById(tempId)` and pass `ShowInFilter != true`. That comparison matters. If the flag is null, the result is true, so an unset column becomes visible in the filter. If it is true, the result is false. If it is false, the result is true. Writing `!ShowInFilter` would not handle the nullable case. There is a small extra read before the write. That is acceptable for a click handler, and `gvData.DataBind()` afterwards still shows the new state. One edge case is a column deleted by someone else between render and click. `GetById` might then return null, and I need to check how the surrounding try block reports that.

The `Com.SelveDex.Common.I18N` import is no longer used. The strings come from `SelveDex_Strings` and the `Defs.Page` titles, so I drop the import to keep the file clean against the library.

Other places probably need the same rename from `Class` to `ClassDef`: other callers of `ClassDefEntityType`, and other callers of `ChangeShowInFilter` with the old two-argument form. The compiler will list them. The column detail page is the one to check first for the last-shown key.

Tests should cover four things. First, after opening a column's detail and coming back, the grid lands on that column once and not on the following load. Second, the class list's remembered row is not cleared by visiting the column list. Third, toggling "show in filter" moves a null flag to true, true to false and false to true. Fourth, for a class the new button and delete are available, while for a query they are not and the messages follow the query branch.